After a cop driver run completes and pays out, the driver reward can be paid a second time. This happens when the daily, word or house panel is open and raises the completion flag. Each completed run should pay its reward exactly once.

When a run succeeds, the COP_MANAGER reset block clears TIMER_MONEY, TIMER_MONEY_ACS and ADD_MONEY, sets PASSENGER_COMPLETE to false and hides COP_UI_COMPLETE. It leaves ALL_MONEY at its old value. The daily, word and house panels set PASSENGER_COMPLETE to true while they are open. The next pass through the completion path then probably finds the old ALL_MONEY total and adds it to PLAYER_MONEY again. Guarding the panels so they stop raising the flag would touch several callers, and the flag is probably meant to hold the run there. Clearing the accumulated total in the same reset, next to ADD_MONEY, fixes every path at once.

The existing level-up test only waited 6 seconds, so it never caught this. I am setting COP_MANAGER.PASSENGER_COMPLETE to true before that wait, to stand in for an open panel. The test should then check that PLAYER_MONEY is still 3500 plus the reward and that Engine.Errors stays empty.